When a REST data source uses OAuth2 with a refresh token, the refresh request to the token endpoint is not sent as a form-urlencoded request, even though its body is form data. Token endpoints may then reject it, so data can't be fetched. The request should declare form-urlencoded content.

Right now the refresh path adds "Content-Type: application/x-www-form-urlencoded" to client.DefaultRequestHeaders. It then calls client.PostRequest with the percent-escaped grant_type=refresh_token body and passes "application/json" as the content type. Content-Type is a content header, not a request header, so the DefaultRequestHeaders addition probably either throws or is ignored. What PostRequest passes on then labels the body as JSON. The server therefore sees form data described as JSON.

The fix is to drop the default-header line and pass "application/x-www-form-urlencoded" straight to PostRequest, which already takes the content type. Setting the type per request also keeps the shared client from carrying a stale header into later data calls. The cached-token early return stays as it is. A test should stand up a local server and check three things: that the customer rows come back, that the token request's ContentType starts with application/x-www-form-urlencoded (a charset may follow), and that the fetched access_token is sent as "Bearer fresh" on the data request.